The Agenda committee database provider still names the list type as Common.GartaNiaObjectList in the LoadAll and LoadAllAllowed overrides. Other providers refer to it through several different qualifiers. We want every provider to refer to the list by the fully qualified GartaNia.Fundamentals.Model.GartaNiaObjectList, so the signatures match their base declarations and the build stays consistent.

LoadAll in the committee provider builds a Common.GartaNiaObjectList(Of Model.Agenda.Committee) and returns it. LoadAllAllowed declares and returns a list of the same Common-qualified type. The list class is probably referred to in GartaNia.Fundamentals.Model across the projects now. Across providers the same type is reached as Common., Fundamentals. or DataTypes.. That mix is probably fragile: a short prefix only resolves through imports or the enclosing namespace, and these Overrides have to match their abstract base signatures exactly. I am writing out the fully qualified name in both the return types and the local declarations. I am not adding an Imports line or an alias, because the fully qualified name does not depend on either.

The behaviour stays as it is. LoadAll still reads from CommitteeLoadById. LoadAllAllowed still returns an unassigned list, which is Nothing. That is outside this change, but it deserves a separate look. The other providers, such as Webservice, Archiving and Web, need the same rename. The matching base provider declarations need checking too. The main check is a clean compile with the overrides still resolving. A test can confirm that LoadAll returns an empty list, not Nothing, when there are no rows.